The GPS event handlers in the radar form copy updateDataHandler into a local before passing it to Invoke. MinToGrad also stores its argument in a throwaway variable before returning it. This noise makes the code harder to read. Simplify it without changing behaviour.

Both GPS event callbacks copy updateDataHandler into a local System.EventHandler called handler and then call Invoke(handler). The copy adds nothing, because the field already holds a delegate of the right type. It is not the usual null-guard snapshot pattern either, since there is no null check. I plan to pass updateDataHandler straight to Invoke. The marshalling to the UI thread and the surrounding try/catch stay the same. The existing comment about marshalling through Invoke stays correct. MinToGrad assigns Min to Res and returns Res, so it can return Min directly. Its name suggests a conversion that it does not perform. Any real conversion is a separate question, and I am not changing that behaviour here.

This is a pure cleanup with no change in behaviour. A quick check should confirm two things. The form still updates its controls when position or device-state events fire. MinToGrad still returns its input unchanged.